The automation library reads a user id off UserPages (TraderLayout and others), but the page layout the back end returns says nothing about which user it belongs to. Pages fetched or saved for a user should carry that user's id, and a failed call should leave it unset.

Right now GetPagesForUser and UpdatePagesForUser return whatever ProtobufSend parses from the /c9portalws/v3/users/{userId}/pages call. The program's page schema has no user field, so callers that expect UserPages.UserId get nothing useful. A client-only UserId property now exists on the partial UserPages. It is never sent or parsed, so the only place that can fill it is the client method that knows which user it asked about. I'll add a small helper that sets UserId to the path's userId only when LastStatusCode is OK. A failed call then leaves it at zero, and callers can tell the two cases apart.

DeletePagesForUser probably deserves the same treatment; it still needs a look. The fixtures also move from ItemType None and _ to Blank, and they need to compile against that. A test should check that a successful get or update stamps the requested id and that a non-OK response leaves UserId at 0.